Our invariant-culture number parsing spells out the same number-style flags at every call site, across the frequency helpers, the EDB value conversions and the XML setup readers. It is noisy and easy to get slightly wrong when copied. I want these calls simplified and made uniform, with parsing behaving exactly as it does today on every machine.

Right now every call passes NumberStyles.Float | NumberStyles.AllowThousands together with CultureInfo.InvariantCulture to double.TryParse. That accepts leading and trailing whitespace, a sign, a decimal point, an exponent and comma group separators. Failed parses leave 0, which the frequency code in this file and the XML readers rely on. The style argument is the default: the double.TryParse(string, IFormatProvider, out double) overload applies exactly Float | AllowThousands. So I can drop the flags and keep only the culture. That is shorter and reads the same everywhere. Going back to the culture-less TryParse is not an option, because it would pick up the machine's decimal separator, and the comments state invariant parsing on purpose.

This overload only exists on newer runtimes (.NET 7 and later), so the project's target framework still needs a look. I also want to check that no call site needed a style other than the default. All the ones I am touching in this file and the related ones use the same flags. A test should run under a comma-decimal current culture and confirm that "1.5", "1,000.5" and "1e3" give 1.5, 1000.5 and 1000, and that junk text still leaves 0.